When I reroll the current run level to a specific map I picked as a one-off, the notification says "Another map, same point in the run…" instead of naming the map I chose. The message should name the picked map so I can confirm the reroll went where I intended.

The reroll action records `rm.previousRunLevel`, calls `rm.ChangeLevel(false, false, RunManager.ChangeLevelType.RunLevel)`, and only then builds the notification from `Chosen`. According to the note I'm adding, a one-off pick is cleared inside `ChangeLevel`. So by the time `NotifyF` runs, `Chosen` is probably already empty. The message then falls back to the generic text and never shows the map name. A persistent pick that isn't cleared would still be named, which is why this only bites for one-off picks.

The smallest fix is to read `Chosen` into a local before calling `ChangeLevel` and use that local for both the empty check and the format argument. The alternative is to move the notification above the change, but then it would fire before the change actually starts. Reordering would not affect the busy guard, which returns before either step, but I'd rather keep the order as it is. A test should set a one-off pick, trigger the reroll, and assert that the notification names that map. It should also check that an empty pick still yields the generic message.